The test `ChangesMadeOffAirAreReplayedAtBugOn` in the Soccer test suite spells out `System.Windows.Forms.CheckBox` and `System.Windows.Forms.ComboBox` in full. The repeated namespace makes the test noisy to read. The control lookups should read with short type names, and the test's behaviour should not change.

In this test, `Find<T>` looks up the controls "checkBoxExtraTime" and "comboBoxSponsors", and each type argument carries the full `System.Windows.Forms` prefix. The file imports only `System.Collections.Generic` and `Xunit`, so the long names are needed today. I'll add a `using System.Windows.Forms;` directive at the top and shorten both type arguments to `CheckBox` and `ComboBox`. I prefer this to a type alias per control because the namespace import also covers any other WinForms types the file picks up later.

The thing to check is name collisions. The test project, or the Soccer namespace it can see, may define its own `CheckBox`, `ComboBox`, `Timer` or similar. The import would then make those names ambiguous, so I need to look at the other usages in the file and in the project. There is no new behaviour to cover. The existing test should compile and pass exactly as before: ticking extra time, clicking "buttonAddedTime", choosing "Sponsor.png", then the replay check.